The type that record writers receive as ParameterData is misleadingly named. The static helpers that write records 34, 43, 95 and 427 call AtomDollar2 and TestOutReplace on it, and FrameData keeps one as its current sheet and stacks it when entering nested sheets. The name suggests method parameters, which confuses anyone reading the write paths. It should be renamed to reflect its record-writing role, consistently everywhere, with no change in behaviour.

Today FrameData stores a ParameterData in IsIncrement and takes one in its constructor. GivenAssetPath pushes the current value onto TmpPath, a Stack<ParameterData>, and replaces it. Elsewhere the same type appears as the first argument of every record serializer: EndChangeLease overrides, RemoveJob on the IsMatch interface and its implementations, AddCollection, OnQueryCursor and ReadTextFrom, plus small static writers such as SetBoundary and AddMatcher. Those writers call AtomDollar2 with a record id and body length, then write the body through it. I'm renaming the type to TXFRecordFields. I'm not adding a wrapper or alias, because keeping two names would leave the confusion in place.

This is purely a type rename, so every reference has to move together. That means the FrameData field, the stack's generic argument, the constructor, GivenAssetPath, the interface and override signatures (which must match exactly or the overrides stop compiling), the generic constraint on AQueryClause<T> and its out parameter, and the ResponseStream constructor and its static TriggerExists factory. The type's own declaration probably changes in another file too. I'll leave parameter names such as parameterData in CommandA alone. A test only needs to pin down that the project compiles and that written record bytes stay identical.